Meeples taken from the object pool stand still on the board. They turn towards the camera, but they never get the bounce animation that meeples are meant to have. Pooled meeples should bounce like any other meeple so the board feels alive.

Today, when AddParts builds a pooled object whose type stands for a meeple, it adds only a Meeple component with the right MeepleType and OrientMeepleTowardsCam, then returns. Nothing on the object can bounce, so a pooled meeple stays static. MeepleAnimManager has methods that take a MeepleBounce, but they only throw NotImplementedException. I am filling those in elsewhere so they track the meeples on the board and the ones that bounce, cancel a bounce, enable or disable the Animator, and pick the idle variant from the camera's bird view.

The simplest fix is to attach MeepleBounce in AddParts, next to the orient component, and to update the summary to match. SetActiveAnimator reads an Animator from the meeple's GameObject, so I still need to check that pooled meeples carry one. Otherwise that call probably fails. A test should pin down two things. A pooled meeple object should end up with Meeple, OrientMeepleTowardsCam and MeepleBounce. The region-score and tiles-left objects should get no MeepleBounce.